Reading the static number-format fields of ParseSettings (dotDecimalNumberFormat, commaDecimalNumberFormat) before the game has initialised the class can return null. Callers should get the real values no matter when they first touch the class, as already happens with the component classes.

The static constructor of ParseSettings looks up the native class pointer with IL2CPP.GetIl2CppClass and resolves the two field pointers, but it never asks the runtime to run the class's own static initialiser. The existing comment says so directly: unlike the two component classes, this constructor skips il2cpp_runtime_class_init. If managed code reads dotDecimalNumberFormat or commaDecimalNumberFormat before the game has initialised the class, the native static storage is still zero, and the getters turn that into null.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved, matching the component classes, and to drop the comment now that it no longer holds. Calling it when the game has already initialised the class should probably do nothing, so the usual path stays the same. A test should read both fields as early as possible, before the game touches ParseSettings, and expect non-null format objects.